Under Mono, FennoFen does not quit when it is supposed to. This happens when the periodic process finds another instance registered on the server, and when the update notice's link launches the installer. The forms cancel the close, so the process stays alive. The program should exit as it does on Windows.

In MxCl_Procesos there are several exit paths that call Application.Exit: the instance-mismatch check after NotificaCierreInstanciaPunto (in two places), and the function that starts nuevoProcess and then exits. On Windows that simply ends the program. Mono, however, raises each form's Closing event for Application.Exit. MxFr_Actualizador always sets e.Cancel = True. The display forms cancel unless Salir or SystemShutdown is set. So under Mono the exit is vetoed and the process keeps running behind the tray icon.

I don't want to set Salir on these paths, because it carries the meaning "user chose exit" and other logic may read it. Instead I'll add a module-level flag, SalidaDeAplicacion, in Mx_Def_Generales. Every Application.Exit site sets it just before the call, including the ones in MxFr_Display and the failed restart path in Mx_Def_Generales. The Closing handlers let the close through when the flag is true; every other close request is still cancelled or hidden as before.

The tests should check two things. After the installer link runs, FennoFen's process ends. When the server's instance changes, the process exits, the log contains "Se cerrara la aplicacion por no coincidir la instancia", and a CIERRE INSTANCIA row is recorded.